Looking up a parking reservation by code, name and date fails. The generated query leaves the date value's string literal unterminated, so the database rejects it. The lookup should produce a well-formed query and return the matching reservations.

The lookup first checks its inputs. Code and Name must parse as integers and LoadOptions as a date, unless a value is the literal "undefined". It then builds a SELECT against [dbo].[ParkingReservation] by string concatenation. Code and Name are each wrapped in opening and closing single quotes. LoadOptions gets an opening quote after `>=` but nothing closes it, so the statement ends inside a string literal and SQL Server probably rejects it as an unclosed quotation. I close the literal instead of dropping the opening quote, because a date compared this way has to be quoted, and that matches how the other two values are written.

The same missing closing quote appears in several sibling lookups, including ConfidentialReport, EmployeePreviousWorkHistory, ApplicantCounsel and JobTransportFare. Those get the same treatment so they behave the same way. A test should call this lookup with a valid integer code, an integer name and a parseable date. It should assert that no SQL error is raised and that a list of reservations comes back. Ideally it should also check that the query text passed to Utils.V ends with the date wrapped in quotes.